The bench decoration classes, including the vertical right-wall bench, are cluttered with casts that do nothing. Every placement test passed to `placementTests.Add` is cast to `TileGridTest`. The prefab null checks cast both sides to `Object`, and `SpawnPrefab` casts its `null` return to `GameObject`. This noise makes the placement rules harder to read and review. The nearby wall-decoration classes have the same problem. I want these classes cleaned up to read like normal hand-written C#, with no change at all to where benches are placed or how the prefabs load and spawn.

Right now each placement test is wrapped in an explicit `(TileGridTest)` cast before it goes into `placementTests`. The lazy `Prefab` getter compares `(Object)BenchVertRightWallDecoration._prefab == (Object)null`. `SpawnPrefab` compares `(Object)gameObject == (Object)null` and returns `(GameObject)null`. None of these casts changes which code runs. They only bury the parts that matter, which are the conditional rows, the `OrdinalMagnitude(2)` reach and the prefab path.

The one place I need care is the null checks. Unity's `Object` overloads `==` so that a destroyed object compares equal to null. The casts to `Object` guarantee that overload is picked. `gameObject` is a `GameObject`, which derives from `UnityEngine.Object`, so a plain `gameObject == null` still binds to the same overloaded operator. `_prefab` is probably also declared as `GameObject`. I still need to confirm that. If it were typed as `System.Object`, dropping the cast would quietly switch to reference equality. Writing `_prefab` instead of `BenchVertRightWallDecoration._prefab` inside the class refers to the same static field.

For the `Add` calls, the arguments either derive from `TileGridTest` or convert to it implicitly. I should confirm that `placementTests` has no overloads that would make the uncast call ambiguous. The same cleanup applies to the left-wall bench, the horizontal bench and the air-top side wall decorations. In those classes, bare `null` arguments replace typed nulls in `AutoTiler` and `Factory` calls, so those call sites also need a check that no overload ambiguity appears. A test should pin down that bench placement on a sample grid is identical before and after the cleanup. It should also check that `Prefab` loads once, and that `SpawnPrefab` returns null when the base spawn returns null.